The codebase has redundant casts that make calls harder to read. One example is casting patchNameField.text to string when saving a map patch. Others are elsewhere in the project. Remove them, with no change in behaviour, so the code reads cleanly and these casts stop drawing analyzer warnings.

When a map patch is saved, the code builds a throwaway MapPatch through Framework.CreateMapPatch, hands it to ManualMapGenerator.instance.SaveMapPatch, then destroys its game object. The name argument is written as (string)patchNameField.text. The text property of an input field is probably already a string, so that cast does nothing. The (int) casts on patchX.x, patchX.y, patchY.x and patchY.y are different. Those components are probably floats, so those casts are real narrowing conversions and must stay. Only the string cast goes.

The same cleanup applies in other places. Node.CompareTo(Node) re-casts its typed argument with as Node. The Max getter casts to double before Math.Ceiling. The melee-attack calls cast the target position to object. A GetComponent<SpriteRenderer>() result is cast back to SpriteRenderer. None of these casts changes which overload gets chosen or what value comes out, so no new tests are needed. A save-patch test would still be worthwhile to confirm that the patch name and bounds reach SaveMapPatch unchanged.